A new store with empty inventory, shipping and names tables cannot save its first records. Saving the first inventory item, adding the first customer, or adding an address to that first customer fails, or ends up with no usable ID, because each save works out the next ID from the existing rows and there are none. Numbering should start at one when a table is empty, so a fresh database can be set up through the normal screens.

Each save works out its own next ID. DBInventory reads LastInvUID and adds one, DBNames reads NameID and adds one, and DBShipping reads UID and adds one. In DBNames and DBShipping the ID is only set inside an "If ... Read" branch. When the table is empty, the read returns no row, and the ID keeps whatever value it already had, probably zero or unset. That value then goes into the insert. The inventory query does return a row even when empty, but its LastInvUID is DBNull, probably because it is an aggregate. Adding one to DBNull fails. So I need two different fixes. For inventory, I check IsDBNull and use 1. For names and shipping, I add an Else branch that sets the ID to 1.

I considered changing the SQL, for example by wrapping the aggregate in a null-to-zero function. I'm keeping the fix in the VB code instead, because it is local to each caller and does not depend on what the query profiles produce. Other tables may follow the same pattern. They still need a look, but I am limiting this change to the three paths a new store hits first.

The test copies Invt1, Shipping and Names into holding tables and empties them. It then saves an item and expects InvUID 1. It saves a customer and expects ARCode "1". It saves two addresses for that customer and expects both to load back, which shows the second address gets a distinct ID after the first. A Finally block restores the original rows so other tests are not affected.